The command-driven test harness can click, drag, press keys and type, but it cannot just move the pointer to a point. Hover popups, such as a menu button's description and cost, therefore cannot be shown or dismissed from a scripted run. Tests need a way to hover over a point and then leave it.

The command loop in Program switches on the command word. For "click" with a name it calls EngineHost.Click(argument). For "drag" it turns every number into a float with the invariant culture and passes them to EngineHost.Drag. There is no way to move the pointer without pressing. A drag might seem to cover it, but it presses a button, and a click lands on the target. Neither lets a test look at a hover popup and then leave it without side effects. So I am adding a "move X Y" case that parses the first two numbers the same way as drag and calls a new EngineHost.Move. That method has to be written in the host, and it probably needs to move the pointer with no press.

The default help line has to list "move X Y" too. Like "click X Y", the case indexes numbers[0] and numbers[1] directly. Input with fewer than two numbers will still throw, so it stays a scripted-test tool. The test should move over a bottom-menu button and check that the title and cost text appear. It should then move away to 512 300 and check that the popup text is gone.